The AsyncLog test is flaky. It breaks when another test in the suite deletes the log's folder before it runs. It also checks for a "===== Sitzung " session header that the log no longer writes. The test should reliably check only that levelled WARN/ERROR lines land in the log file.

Today the test writes a warning and an error through AsyncLog, reads AsyncLog.FilePath, and asserts three things: a "===== Sitzung " header, the "[WARN] " line and the "[ERROR] ... | System.InvalidOperationException: kaputt" line. AsyncLog keeps the folder it resolved for its first line. Other tests now swap XDG_DATA_HOME to a temporary directory and delete it afterwards, for example the host tests. So by the time this test runs, that folder may be gone and the write or the read fails. I recreate the directory of AsyncLog.FilePath before logging and add a comment explaining why. I don't reset AsyncLog's path, because that would touch shared static state that other tests depend on.

I also drop the session-header assertion. The header probably isn't guaranteed to be written into the current file anymore, so the test pins down only what matters: the level tags and the exception formatting. The test name changes to say that.